The XML export and the selection handlers in this file still sit in their own form class and namespace. They work against a grid, settings, logging, database and filter helpers that the main document form does not use. Because of this the export cannot be used from the main document list. These actions should become part of the main form, alongside its other partial files. Exporting ticked or selected documents should work on the main document grid and use the same settings, logging, connection and share handling as the rest of that form.

Right now this file opens namespace VeltaZa_Config and declares Partial Public Class Form1 Inherits System.Windows.Forms.Form. It also declares its own WithEvents fields: the settings menu item, the save-as context menu, btnDokFilter, btnGetLog, the five grid columns and menuSaveSelectedTo. The export routine loops over dataGridView.Rows and collects the ids of ticked rows. It reads the stored filter through Globals.Settings and prepares and loads it through DocFilter. It gets the connection string from Db.ConnectionString() and logs through Globals.WriteLog. None of these belong to the main document form. Two of the other partial files I am moving into namespace 쬶, class o, switch their grid to dgDokumenty, so this file has to join that class and speak its vocabulary.

I can't change just the Form1 name. The class declaration has to match the others exactly, 쬶 and o. The Inherits line also goes, since the base class is probably declared once in the main form's designer part, and a second declaration in a partial file is redundant at best. The WithEvents fields go for the same reason: the main form probably declares those controls in its designer file, and duplicates would not compile. I still need to check that every one of them really exists there under the same name, menuSaveSelectedTo and btnDokFilter especially.

Inside the bodies, each foreign reference maps to what the main form already uses. dataGridView becomes dgDokumenty in the export loop, the post-export untick loop, menuSaveSelected and menuSaveSelectedTo_Click. The settings lookup becomes 쮏.쮤쭈 and logging becomes 쮏.쮣. The names are unclear, but they are what the shared helpers are called. Filter preparation maps onto 찰.NetworkShare. DisconnectRemote takes the prefixed qFilter and True, and ConnectToRemote takes qFilter plus groups B and C from the match. The connection string comes from 찰.DBConnect.GetConnectString(). Globals.Nz becomes plain Nz, which probably resolves through a module import and needs a look. The filter button opens FastSearchSettingsForm instead of frmDokFilter. menuSaveSelected currently calls menuSaveAsXML. I'm pointing it at menuSaveSelectedKsef, as menuSaveSelectedTo_Click already does, rather than keeping a second export entry point on the merged class.

The order of the export logic stays as it is. HasFilter is matched once and tested twice. Before the export, a non-empty match rewrites qFilter with Texts.FilterPrefix() and disconnects and then connects. After the export, the same prefixed qFilter goes to a second disconnect. The comment that talks about "the first Prepare" has to name DisconnectRemote now, or it will describe a call that no longer exists. A failure while setting up the filter is still caught and logged, and the export goes on. Any later error resets the cursor, shows a message box and logs. Ticks are cleared only after a successful write.

Edge cases stay as they were. Untouched checkbox cells can hold Nothing and count as unselected. A zero-length filter match skips both share calls. Both selection handlers do nothing when no row is selected. The header query joins all ids at once, and the item query still depends on whether the Nz'd document type is one of the five type codes.

A test should pin down several things. Only ticked rows of dgDokumenty reach the query. All ticks are cleared after a successful export but stay after an error. With a stored filter, the share is disconnected, connected with the parsed groups, and disconnected again with the prefixed path. Without one, neither share call happens. Both selection menu items retick exactly the selected rows and then export.